The mockup document store in Dorrezo.Communication.LifeSensor.Mockup has several robustness gaps. Looking up a document that has no matching metadata entry goes on to use a null record instead of reporting "not found". Saving an entry fails when no root path is configured. Loading the metadata file, or looking up a content type in the registry, can leave a file or registry handle open. The store should return nothing for unknown documents, tolerate a missing root path, and always release the resources it opens.

In the document lookup, a loop searches the metadata for a matching entry and breaks when it finds one. Nothing checks afterwards whether a match was found, so `data` can still be null. The code then copies metadata from it and reads the ".bin" content, which throws a NullReferenceException. A missing document should simply produce null, so I return null right after the loop. The save path calls `Directory.CreateDirectory(RootPath)` unconditionally, and that throws when `RootPath` is null. I guard that call only. `SaveDocument` still receives `LocalPath`, and I still need to check how it behaves when no root exists, since it creates the per-record folder itself.

The metadata load creates an `XmlReader` and closes it by hand after `Deserialize`. If deserialization throws, for example on a corrupt or partially written file, the reader is never closed and the file stays locked. Wrapping it in a `using` block fixes that. The explicit `Close` becomes redundant, but it does no harm. The content-type lookup opens a `RegistryKey` and never disposes it. A `using` block handles the null-key case cleanly, because disposing null is skipped. The early `return` inside the block still disposes the key, and the surrounding try still catches failures as before.

A test should ask for a document ID that is not in the metadata and expect null rather than an exception. A second test should save an entry with `RootPath` unset and check that no exception comes from directory creation. A third should point the loader at a malformed metadata file and confirm the file can be deleted or rewritten afterwards, which shows the reader was released.